In the draft form, pressing Cancel in a Save dialog does not stop the export. The file is still written to the suggested default path, and an existing file of that name can be overwritten. Cancel should write nothing, so the user can back out safely.

In this file, two handlers save through SaveFileDialog1: the league export to an .XPL file and the platoon file. Each one calls ShowDialog, ignores its result, and then reads SaveFileDialog1.FileName. That property still holds the suggested name, so after a Cancel the code opens that path for output and writes to it. The league export opens the file with OpenMode.Output. The platoon handler may also close an open IEPlatoonNum before it writes. Neither should run when the user has cancelled.

The other frmDraft files use the same pattern, and I'm fixing them all the same way: compare ShowDialog() to DialogResult.OK and Exit Sub otherwise, before anything is opened or closed. Leaving early means no file handle is touched, so nothing needs cleanup. One roster handler resets Me.Cursor only at the end, so there the reset has to come before the dialog, or an early exit leaves the cursor wrong. A test should set the answer to Cancel, run some exports, and check that no file is created. Another test should check that normal exports still write their files.